The combat rule test for a bot firing at the player checks the target, the reload and the destination. It does not check the visual side of firing or driving. A barrel could stay switched on after a shot, or the wheels could fail to turn while the bot moves, and the test would still pass. The test should also pin both of those down.

Right now the test runs the bot for a moment. It asserts that currentTarget is the local player, that reloading is true, and that the agent's destination is (0, 0, -8). Then it waits for the reload to clear. Nothing looks at the barrel objects in characterSpec.barrelPosition, which are probably toggled on briefly as a muzzle effect for each shot. Nothing looks at the Rotate_Wheels child either. A regression there goes unnoticed.

I'll add two assertions at the point where reloading is already confirmed. First, none of the barrelPosition entries is active, so each flash was switched off again after its shot. Second, the Rotate_Wheels transform has a nonzero local x Euler angle, showing that the wheels turned while the bot drove. I read the barrels through the private mechCharacterStats field, using the same Field helper the test already uses, rather than searching the hierarchy. That way I check exactly the objects the bot toggles. A nonzero angle is a loose check, but it is enough to tell "turned" from "never turned".